The load handler of frmExFixedWidth_Expand sets the grid column properties with empty parentheses after the property names, as in Alignment() and Text(). Nothing fails, but it reads like a method call and doesn't match the other assignments around it. It should use plain property syntax so the setup code is consistent and easy to read.

In frmExFixedWidth_Expand_Load, four of the nine assignments on grd.Column(n) already use plain property syntax. Examples are Column(1).Text and every Width line. The others put empty parentheses after the property name, as in Column(0).Alignment() and Column(2).Text(). VB accepts both forms for a parameterless property, so nothing goes wrong at runtime. The mix is just noise, and Alignment() looks like a method call. I'm removing the parentheses from each Alignment and Text assignment on columns 0, 1 and 2 so the block reads the same throughout.

The values stay the same: MiddleLeft alignment, the "Column", "Field Header Item" and "Position" headers, and the widths scaled from 260. The grd.ColumnCalc() call afterwards also stays. Related forms are being adjusted at the same time, such as fully qualifying the ComboBox type and going through AppState.Company, but none of that affects this form. The only check needed is that the form compiles and the grid still shows the three left-aligned headers with the same widths.